The backup tests are still scratch code. A single `Scratch` test calls `FullBackupTo` in several ways and prints progress values, whether a cancelled file exists, exception types and person counts to the console. It asserts nothing, so it passes whatever the backup does. I want real tests that state the intended behaviour of a full backup. The copy must hold the tree's data, including edits not yet committed. Progress must rise and finish at 100. A cancelled backup, or one aimed at a missing directory, must leave no file behind and fail in a predictable way.

Today the backup test builds a person by hand. It creates a Person row, commits, then adds a name Fact without committing. It then runs `FullBackupTo` four times: with a progress callback, with a callback that cancels once p reaches 50, with no callback, and into a `nodir/` path inside a try/catch. Every result goes to `Console.WriteLine`, so nothing is checked. The same person-building code is copied as an `AddPerson` helper into each of the other test classes. The maintenance and compare tests are being rewritten in the same way to use a shared `Maint.AddPerson` and `Maint.Sql`, so I'll use those here as well and drop the `System.Data.SQLite` and `SQLiteImpl` usings.

I'm splitting the test into two facts. The first makes Ada through `Maint.AddPerson`. It then leaves a Note created on the note provider with no commit, because that is the case I most want covered: the backup should commit pending provider data before copying. It collects progress values and asserts two things: the last value is 100, and the sequence equals itself sorted, meaning it never goes down. I deliberately don't assert the exact steps or how many there are, because nothing fixes them. After closing the manager, I open copy.db with `createNewIfAbsend: false`. I check there is one person, that `FullName` is "Ada Lovelace" (so the name fact was turned into the full name), and that `SELECT NoteText FROM Note` returns "pending".

The second fact covers the failure paths. When the callback returns `p < 50`, the backup is cancelled and the target file must not exist afterwards. A target inside a directory that does not exist must throw `DirectoryNotFoundException`. The old test only printed the exception type, so this pins it to that exact type.

Opening the copy comes after the `using` block for the source, so the source manager is already closed and won't get in the way. If the uncommitted-note assertion fails, that shows the backup skips provider commits, and the backup code needs a look rather than a weaker test.